A few methods in the certificate import config page store a result in a local variable only to return it or pass it on at once. The task is to tidy these so the code reads more directly, with no change in behaviour.

HasCertificate loads the active ITSG certificate for the sender inside a DbAction. It puts "cert not null and blob not null" into a local called ret and then returns it. The import-mode check does the same with result: Ctrl pressed, or a sender with a non-empty Betriebsnummer and no certificate. The parameterless UpdateCertImportButton stores GetSender() in info only to pass it to the overload. None of these locals is reused, so I return or pass the expressions directly.

The logic must stay exactly as it is. The short-circuit order matters, because Ctrl still has to win before any database lookup, and the null check on absender has to come before HasCertificate is called. The return inside the using block still disposes the DbAction. This is a pure refactor, so existing tests should pass unchanged. If a test is added, it should pin down that Ctrl forces import mode and that a missing Betriebsnummer disables it.